The timeline test's first float keyframe uses quadratic in-out easing, but the quadratic in-out tween helper is being dropped. The test should instead check a quadratic curve that stays supported, so it keeps pinning the interpolated value at a quarter of the segment.

The test registers a float track. Its first key goes from 0 at frame 0 to 10 at frame 1, using Quadratic with eEaseMode.InOut. It asserts 1.25 at time 0.25, which matches the comment's (2 * 0.25)^2 / 2 scaled by 10. With Tweener.QuadEaseInOut gone, the InOut branch of the quadratic interpolator no longer computes that curve. The assertion would then check behaviour the test was never meant to describe. I don't want the test to depend on the InOut case at all while it is in flux.

The simplest stable choice is eEaseMode.In. The interpolator still maps it to a quadratic ease-in, and the default branch now falls back to QuadEaseIn too. At t = 0.25 that gives 0.25^2 = 0.0625, or 0.625 across the 0-to-10 span, and the comment should show that formula. The assertion runs inside both passes of the loop, so both need to hold. The point-key hold at 1.5 and the Vector3 target check stay as they are. The alias and cubic ease-out keys are not affected.